The byte packer for network structs disagrees with the native marshalled layout in several cases. Char and UInt64 fields, and long, ulong and char arrays, are dropped or misplaced. Nested structs and array elements are aligned on the wrong field. A struct's total size is padded incorrectly. A null unsized byte[] throws. Two types that share a simple name can report each other's length. Writing, measuring and reading should all match the native layout for these shapes. Separately, a timer should report itself finished only after its task has run, not right after it starts.

As it stands, DataParse's writer switches on the field type name. Char and UInt64 have no case there, so they fall into the default branch, which its own comment says logs and skips the field entirely. The field adds no bytes and shifts every field after it. Int64[], UInt64[] and Char[] have no case either, but since arrays are not primitive they go down the default branch's array-of-struct path instead of being skipped. For an unsized byte[], the writer takes valixBytes.Length whenever the attribute length is 1 or less, so a null array throws instead of writing nothing. The comment on array-of-struct alignment says elements align to the first field of the element type. Native layout uses the widest field, so a struct that starts with a byte and holds a double comes out misaligned.

I want the new test to compare against the marshaller's bytes through the existing Native helper, not against hand-computed buffers. LibWide covers a byte, a ulong, a char, and fixed arrays of two longs, two ulongs and three chars. It uses Pack 8 and Unicode so char is two bytes, and its expected size is 64. LibNest puts LibInner, a byte plus a double, inside a Pack 4 struct, so the inner struct aligns on its widest field capped at 4, giving 24. LibNarrow is two ints and a short under Pack 8, and should pad to 12, the widest field, rather than to Pack. Each of these must hold three ways: StructToBytes equals Native, GetStructLength returns the right size, and BytesToStruct reads the values back.

For the writer, the scalars fit the existing pattern of BitConverter with a fixed tIndex. For the primitive arrays, a block copy of the array's memory gives the same bytes BitConverter would give per element, and it is simpler than a loop per type. The array is sized from the attribute length when that is above 1, and from the array itself otherwise. The null byte[] case only needs the fallback length to be 0 when the value is null. The alignment and padding fixes probably sit in GetByteAlignNum and the length and read paths, which I still need to look at and bring in line.

The simple-name problem is probably a cache of struct lengths keyed by Type.Name. Declaring Other.LibItem with two longs next to the existing LibItem, and asserting 8 and 16 respectively, pins that each type keeps its own length. The cache key has to become the type itself or its full name. LibTail, a byte followed by an unsized LibItem[], checks that the reader takes back exactly the elements the writer wrote. Packing LibPack1 with a null tail checks the total is 7 bytes.

Edge cases I care about: a char array shorter than its SizeConst has to be zero-padded and not overrun. The block copy only copies pArray.Length elements into a buffer sized for the declared length, so that holds. A null primitive array is not handled by that path, and I am not adding a test that claims it is.

The timer test currently expects IsTimeFinished to be true straight after Start and false after the task has fired, which is backwards. I am flipping both assertions so a started timer is not finished and becomes finished once its time has passed and OnFinished has run. The timer code itself has to change to match. Restart must then reset it so the second run still happens, as the test already expects.